Several test classes each carry their own private copy of the same small helper: build a fresh host at a scene (Lobby or Title), optionally with some player prefs, then wait half a second so the scene settles before the test starts poking at it. The lobby tests, the UI tests and the start tests all repeat this. The duplication is noise, and it invites drift if one copy's settle time or setup changes and the others don't. I want one shared way to get a freshly entered, settled scene that all these tests use, with no change in what any test checks.

Right now LobbyTests has a static Lobby(params string[] prefs) that calls Fresh.Host("Lobby", prefs), runs "wait 0.5" and returns the runner. UITests has a parameterless Lobby() with the same body minus prefs. StartTests has Title(), which does the same for the "Title" scene. They are three copies of one idea that differ only in the scene name and whether prefs are passed through. Fresh already builds hosts for every test and is the obvious common home, since every copy is a thin wrapper around Fresh.Host.

The cause is simply that each test file grew its own convenience wrapper. Nothing is broken, but the "half a second in" settling rule now lives in three places. If a scene ever needs longer to settle, someone would have to remember every copy. A fourth test class would probably add a fourth copy.

I'll add a single method to Fresh, Entered(string scene, params string[] prefs), that calls Host(scene, prefs), runs "wait 0.5" and returns the runner. I'm taking the scene name as a parameter rather than adding Fresh.Lobby and Fresh.Title, because the three wrappers differ only in that string. Per-scene helpers would just move the duplication into Fresh. I'll keep params for prefs so the UITests and StartTests call sites can pass none, and LobbyTests can pass either a literal list or its Returning array. C# expands a string[] into a params parameter, so Fresh.Entered("Lobby", Returning) behaves exactly like Lobby(Returning) did. I considered folding the wait into Fresh.Host itself, but other tests probably call Host and then act before any time passes, like the StartTests cases above that check Pilot prefs. Changing Host's timing could shift their behaviour, so a separate entry point is the conservative choice. I'll document it as the host at a scene, half a second in, so the name and the wait are tied together.

Then I'll delete the three private helpers and rewrite every call. In LobbyTests that covers StarterMecanimalGivesItsOwnerBitAndGoldOnce, the stage map test, the ad popup test, which discards the returned runner and stays a bare statement, the stage info test, the bonus game test, the event rewards test and TutorialCardBookAndOptions. In UITests it covers the four Lobby() calls. In StartTests it covers the two Title() calls. The State and Open helpers in LobbyTests and the Returning array stay as they are, since they are about assertions and not setup.

The edge cases are mostly about exact equivalence. The wait string must stay "wait 0.5", not something close. The pref order must reach Host unchanged, because later prefs may override earlier ones if a key repeats. The zero-pref call must still go through Host with an empty array, as the UITests Lobby() did implicitly by calling Fresh.Host("Lobby") with no prefs. I should also check that Fresh is reachable from StartTests and UITests the same way it is from LobbyTests. It is a static class they already use, so it probably is.

No new test is needed; the existing suites are the check. Every test in these three classes should pass unchanged, with the same assertions about popup scales, PlayerPrefs values and shown text. That shows the shared entry point gives the same settled state the local helpers did. If anything starts failing, the likely cause is a timing or pref-forwarding difference, and the fix belongs in Entered rather than back in the individual files.